The pushover settings form (frmAUPushoverSet) refers to an analysis type, an analysis state and a model block level under names that no longer match the rest of the project. Other code now speaks of the "not seismic" analysis type, the "not executed" analysis state and the "no block" level. The form should use those same meanings so that it builds and behaves as intended. For a non-seismic analysis unit it should disable the seismic-only controls. It should enable the displacement button only once the analysis has run. It should ask before discarding unsaved edits when the model is not blocked.

The form checks three conditions in several places. It uses `Analysis.AUAnalysisTypeEnum.Static` to decide whether CheckBox3, PointInput1 and the related controls are disabled, and whether the load-combination combo is read. It uses `Analysis.AnalysisState.MustBeExecute` to enable ToolStripButton17 and to reset `DisplacementAnalysis.CurrentState` after the user erases displacement results. On FormClosing it uses `BlockLevel.Free` to decide whether to ask before discarding changes. Related code is being aligned on other names. AUDynamic compares against `AUAnalysisTypeEnum.NotSeismic` and `Analysis.anNotExec`. frmRun and frmEditTemplates test `Model.BlockLevels.None`. The form's names probably no longer resolve, or at least no longer mean the same thing, and that needs confirming against the Analysis and Model definitions.

I'll point each check at the matching member: `NotSeismic` in both analysis-type tests, `Analysis.anNotExec` in both state uses, and `Model.BlockLevels.None` on close. I'm keeping the logic of every branch as it is. I'm not reworking the conditions, for example by testing for a seismic type and inverting the result. That would change which units count as seismic-only if more type values exist. A one-for-one name change keeps the form consistent with how AUDynamic already classifies units. The comment on the combination combo still holds: index 5 maps to SLUGeo and the first five entries follow the enum order. That branch only changes which type it is guarded by.

The state reset matters most. The erase handler must write the same value that the ToolStripButton17 check compares against. Otherwise the button stays enabled after the results are cleared. A test should open the form for a non-seismic unit and check that CheckBox3 is unchecked and disabled. It should erase displacement results and check that the state becomes `anNotExec` and the button turns off. It should also cancel on an unblocked model and check that the confirmation prompt appears.